When the S88 control module count is changed by more than one step at a time, for example by typing 5 over 3, the module list ends up out of step with the count shown. Only one module is added or removed, so the unit gets the wrong set. Any jump in the count should leave exactly that many modules, with new ones appended at the end and each base continuing the existing spacing.

Today S88ControlCount_ValueChanged compares S88ControlCount.Value with the length of ext88Modules once. If the count is smaller it removes the last module. If it is larger it appends one module, giving it base 200 when the list is empty and otherwise the previous base plus 8. That is fine for the spin arrows, which move one step at a time. A typed value can jump several steps, though, and the event probably fires only once for that jump. The list then ends up one module closer to the target and stays there. The fix is to turn both branches into loops, so each pass removes or appends one module until the list length matches the count. I am keeping the one-at-a-time logic rather than rebuilding the list, so existing modules and the base rule stay unchanged.

The two loops are exclusive in practice, because after the first finishes the second condition cannot hold. A count equal to the list length leaves it untouched. ResetBindings now runs on every pass, which costs a little but is harmless. The test should type 5 over a count of 3, apply, and check that five modules reach the unit. The fifth module (index 4) should have MB 223, one step of 8 above the fourth.